In the show battle, the boss Ogre does not behave the way the staged fight expects. It uses the same monster entry as the ordinary Ogre, so it has only a basic attack and never uses an ultimate. Its HP-tier moment therefore has nothing to lead into. It also shares a group with the goblins, so when they call for support it walks in early and spoils its own entrance. The boss should have an ultimate and keep out of the goblins' call. The other levels that use the Ogre must not change.

The generator builds the show battle in `Placement("mon_show", ...)`. It has five hero placements, ids 19 to 23, then two Goblins, a Goblin Archer and a boss. The boss is `new Mon(4, 103, 6, 0, 12, true)`. Monster 103 is the plain Ogre with `skill = { 1007 }`, so the boss has only the basic attack. For each placement, the writer emits role_type, id, tid, level, groupid and appearid. It writes a literal `0` for groupid, so every monster in every placement shares one group. The `Mon` record cannot say anything different.

That shared group causes the early entrance. When the goblins are engaged and call for support, the call probably reaches everything in their group, and the boss is in that group. The boss then gets a target, passes `has_target` and walks in on its own, before the staged moment that should bring it in. The missing ultimate is a separate gap. The show wants the boss to reach an HP tier and bring up its -2 text, and that moment expects an ultimate in the kit. I have not confirmed which table ties the -2 text to that HP tier, so I still need to check whether it is keyed by monster tid. If it is, the new entry needs a matching row there.

I won't add 1006 to tid 103 itself, because 103 is also the woods boss in `mon_20101` and may be used elsewhere. Giving it an ultimate would change those fights. Instead I'll add tid 104, named "Ogre", with the same `attrid = 3103`, energy and model, so its stats and look match 103. Its skills will be `{ 1007, 1006 }`. Skill 1006 already appears first in the hero kits, so it is a defined skill. For the entrance, the placement format already carries groupid, so the fix belongs in the data rather than in the support logic. I'll add `int group = 0` to `Mon` and write `m.group` where the literal `0` was. The show boss will use `group: 1`.

Because the new field is defaulted and still written as one int in the same position, the record layout does not change. Every placement that leaves group alone still writes 0, so `mon_20101`, `mon_20102`, `mon_30101`, `mon_noobs` and the rest should come out byte-identical. I'm relying on the loader reading groupid as an int with no special meaning for values above 0. I should confirm that in the reader and in whatever handles support calls, so that group 1 is simply "not the goblins' group" and doesn't trigger other behaviour.

Separately, the AI tree is gaining a turn step inside attack and now holds every tree while the game is paused. That change doesn't touch this generator. It does matter to the show, because a boss that stands in range without facing its target would otherwise stall its ultimate, so the staged fight depends on both.

A test should regenerate the tables and check three things. First, monster 104 exists with attrid 3103 and skills 1007 then 1006, and 103 still has only 1007. Second, in `mon_show`, placement 4 has tid 104, is boss and has groupid 1, while the other eight placements keep groupid 0. Third, the other placement files match their previous bytes exactly. A playthrough of the show battle should also confirm that attacking the goblins no longer pulls the Ogre in early, and that it uses its ultimate after its entrance.